The task panel's line prefab ends up with duplicate text and localization components. The wiring adds a fresh TextMeshProUGUI and I2 Localize to the "TaskLine" object instead of using the ones it already carries. Task text should render and localize once, through the prefab's own components.

Right now the setup finds the "TaskLine" child under prefabs, adds a TaskInfo, and then calls AddComponent for both TMPro.TextMeshProUGUI and I2.Loc.Localize. It assigns those new instances to the "textMesh" and "localize" fields. If the prefab already has these components, which I expect since it's a prepared line prefab, this probably creates duplicates. Unity may also refuse a second Graphic on the same object, so AddComponent could hand back null. Either way TaskInfo ends up pointing at the wrong component or at nothing. Switching to GetComponent picks up the existing ones.

I'm leaving TaskInfo as an AddComponent for now, but I should check whether the prefab already has one too. A test should instantiate TaskPanel and confirm each task line has exactly one text component and one Localize, with TaskInfo's fields referencing them. Separately, the searching-game setup needs the animations component's "view" pointed at the SearchingGameView.